In the MiFare plugin, several event handlers and helpers still have names carried over from other card types or from earlier code, such as iClassMemoryMapControl_Load and ProcessArtemisMessaginException. These misleading and misspelled names should match the controls they belong to, so the code is easier to read and search.

The memory map control is named MiFareMemoryMapControl, but its Load and VisibleChanged handlers are called iClassMemoryMapControl_Load and iClassMemoryMapControl_VisibleChanged. Both call SetCardConfigComboBoxEnabled. The prefix points to a different card family, which is confusing when someone looks through the MiFare plugin. I am renaming them after the control, which is the designer's default naming. The designer file wires them up with this.Load += and this.VisibleChanged +=, so those two lines have to change together with the methods or the build breaks.

In the same cleanup I also fix the wizard's handlers. I rename GenericWorkOrderWizard_Shown, formatDataRadioButton_CheckedChanged and ieFormatCheckEdit1_CheckedChanged after their controls, and I correct the misspelled ProcessArtemisMessaginException at its definition and at every call site. None of this changes behaviour. A compiling build with the handlers still attached is the real check. I should also quickly test that the card config combo box still enables correctly when the control loads and when it becomes visible.